Enemy flinching misbehaves in MathTeacher. A second hit during a flinch ends it early instead of restarting it. After a flinch the enemy stays frozen in place because its walking direction is lost, and a reverse on recovery has nothing to flip. Hits should always produce a full flinch, and the enemy should resume walking afterward.

Right now Flinch toggles isFlinched, so a hit that lands during a flinch turns it off. The frame countdown in Flinch_Frame_Management also calls Flinch to end the flinch, which ties ending the flinch to the same toggle. While flinched, the movement code sets xVector to 0. Because Move_Reverse only multiplies xVector, the direction is gone for good: the enemy stays still after the flinch, and ReverseAct flips a zero. I'll make Flinch always set isFlinched to true and reset FlinchFrame to StopActFrame, so every hit restarts a full flinch. The countdown will clear the flag directly.

In the flinched branch I'll leave xVector alone. I'll set the velocity to a straight fall, (0, -gravity), and return early. That way the walking direction survives, and ReverseAct flips a real value on recovery. Skipping the rest of the movement logic avoids the zero-multiply trick entirely. The same toggle pattern exists in the other enemy scripts and has to be changed the same way. A test should check three things: a second hit mid-flinch resets the countdown instead of ending it; the enemy walks again after recovery; and with ReverseAct it walks the opposite way.